When the town player list is refreshed from the server after avatars are already on screen, the old avatar objects stay in the scene and the shown window no longer matches the new data. A refresh should replace the visible town players cleanly, without leftovers.

Right now, on a successful response, the handler simply clears `_playerInfoList` and refills it from the payload. Each entry can hold an `_ac` reference to a spawned avatar. Clearing the list drops those references, but the game objects remain in the scene as orphans, and whatever window of players was being displayed still points at indices from the old list. On the first load no avatars exist yet, so nothing goes wrong there. The problem shows up only on a second refresh.

Before clearing, I walk the list, destroy each non-null `_ac.gameObject`, null the reference, and note whether any avatar existed. After the new list is parsed, if any avatars were torn down, I call `CreateTownPlayers()`. That rebuilds the shown window from the new list and probably resets its indices, though I should confirm it reads the fresh list. Keying the rebuild on existing avatars means the first load keeps its current flow. A test should check that a second refresh leaves no stale avatar objects behind and that the displayed avatars match the new data.